The company screen has two problems. Its "Start Fiscal Year" button is always hidden, so the player cannot start a fiscal year from there. Its building picture loads from a path relative to the working directory, so the screen fails whenever the game or its tests run from another folder. The button should show, and the image should load from the game's install location.

Right now the designer code sets btnCloseYear.Visible to false. The button has text, a tab index and a Click handler wired to btnCloseYear_Click, but the player never sees it. The building image comes from Image.FromFile("Images\\Building" + imgSize + ".jpg"). That path resolves against the current directory, not the game folder. Under a test runner the current directory is probably elsewhere, so the load would throw. Other code such as MailBox already builds its paths from Config.PATH, so the image load should do the same.

I'll drop the Visible = false line and leave the rest of the button setup alone. For the image I'll use Path.Combine over Config.PATH, "Images" and the file name rather than gluing strings with backslashes. btnCloseYear_Click now becomes reachable, so I still need to check what it does. A test should open the company screen from a different working directory, check the picture loads for each firm size, and check the button is visible.